The SourceSafe UI language override is written under HKEY_USERS using the impersonated user's account name. On Windows, HKEY_USERS hives are keyed by SID, so the setting never reaches ss.exe there. History output then comes back in a non-English language and cannot be parsed. The override should work on Windows and still work on Mono.

Today `_regMod` is built with `Registry.Users` and a subkey path starting with `winid.Name`. The comment explains this by saying Mono has no SIDs. On Windows, though, the loaded user hives under HKEY_USERS are named by SID string, not by account name. A key under the name is a stray key that ss.exe never reads, so the UILanguage DWORD of 1033 has no effect and history output may not be in English. The fix is to pick the root segment per platform. On Windows I use `winid.User.Value`, the SID string. When `Environment.OSVersion.Platform` is `PlatformID.Unix`, I keep `winid.Name`, because Mono identities have no usable SID. I also update the comment to match.

Since `_regMod` is created once and reused, Revert restores the value at the correct path. A Windows test should confirm that the value lands under the SID subkey and is reverted afterwards. A Mono test should confirm that the name-based path is unchanged.